The DailyLossLimit dialogs no longer compile against the current filtering library. The rule's Condition no longer offers its own Clone, and several files carry stale or missing using directives. Daily loss rules still need to deep-copy their condition when cloned, so that an edited copy never changes the original rule, and the build needs to be clean again.

Right now DailyLossRule.Clone makes a shallow copy with MemberwiseClone. It then deep-copies the Alert through Alert.Clone, and the Condition through this.Condition.Clone(). The filter description type the Condition is built on has moved. Other code now reaches it through the BRIRETO.Filtering.FilterDescriptions namespace and casts FieldProvider to ColumnProvider instead of using ColumnProvider directly. Because of that, the Clone() call on the condition probably no longer resolves. I'll switch the copy to the general BRIRETO.WinForms.Classes.Tools.Clone helper. The fully qualified name keeps it from clashing with anything else called Tools. Dropping the deep copy is not an option. The copy would then share its Conditions list with the original, and edits in the rule dialog would leak back.

In the same file I'll add the FilterDescriptions using and drop the ones that are no longer used: QuoteRequest, Api.Messages and Classes.Enums. A test should clone a rule, change the copy's condition operation or value, and check that the original's condition stays as it was.